The restaurant sales-bill screen has UI tests for picking tables and the dish menu. Nothing yet covers how an open bill gets changed. Coverage is wanted for several flows. Entering a negative quantity, or right double-clicking a line, should take dishes back and record a return. That return should respect the on-hand limit and the right to return kitchen-printed dishes. Editing order lines should recompute them and stay locked once a line has moved past state 0. Bill discount, service charge, tax rate, and cash/change should each work as a percent or an amount. These are money paths, so regressions here cost real revenue.

The existing tests seed an open bill with SeedOpenBill, which takes a bill id, an area code, a table and a dish. The new scenarios need bills with several dishes on different tables. The area argument adds nothing for them. So I want a shorter seeding helper, SeedBill, that takes the id, the table and one or more dish codes. I switch the first two jobs to it so every test seeds the same way. While doing that, I tighten Job01: clicking the table that already has a bill should produce no messages, so I clear Messages before the click and call NoMessages after it.

For returns, the behaviour I want to pin down is this. With CF01 at quantity 3 and MA01 already at TrangThai 1, entering -1 on CF01 reduces the line to 2. Entering -5 must be rejected with the exact text "Số lượng nhập trả không được lớn hơn số lượng hiện có(Chưa in chế biến & hóa đơn)." Entering -1 on MA01 removes it. Both returns should land in S04T_PhieuTraHangKH_ITEM_tmp, and there should be exactly one S04T_PhieuTraHangKH_INFO_tmp header for the bill. A small Returns helper that joins MaHang, SoLuong, TrangThai and Field1 keeps those assertions readable.

The second half of that job needs care. I insert a sys_PhanQuyen row denying LnkTraMonInCheBien to admin. Then a return on a kitchen-printed dish must give "User đăng nhập không đủ quyền để trả hàng." After resetting the dish to state 0 with GhiNhanTraMon = 0, the return should succeed without a return line. Emptying the bill should delete its INFO row and turn the table back to AliceBlue. Both the setting and the permission row leak into later tests, so they are restored in a Finally block.

The right double-click path gets its own test. Quantity 2 goes to 1, and one return line is written with the same shape as in the negative-quantity test. Line editing uses EditCell, which returns whether the grid accepted the edit. On the state-0 line, CK, SoLuong and GhiChu must be accepted and GiaBan refused. On the state-2 line, SoLuong and CK must be refused. The recomputed values are then checked: 3 units with a 10 percent discount give TienCK 3000 and ThanhTien 27000, and the bill total becomes 37000.

For the header money fields, I add a Bill100k fixture: 10 × CF01 totalling 100000 on P7T1, loaded on screen. A Header helper reads the saved columns back as a string. The tests check that percent and amount stay in sync in both directions. A 10 percent discount gives 10000 and a total of 90000, and entering 25000 should back-solve to 25. A 5 percent service charge adds 5000, and 20000 back-solves to 20. Choosing tax 10 gives 110000. For cash given, 150000 returns 50000 in change with TamUng capped at 100000. 80000 gives 0 change and TamUng 80000, so an underpayment never shows negative change.

Each test calls NoMessages so unexpected dialogs fail loudly, and closes the form. The fixture and seeding helpers (SeedBill, SavedItems, GridRow, EditCell, Enter, Choose, TableColor, AddDish) probably live in shared test infrastructure. Any that do not already exist need adding or checking alongside this. Whether the expected numeric formatting matches what the screen actually writes also still needs a look.